The server-response error handling builds many popups, but the local strings for them carry names like `_popup2`, `popup1`, `popup2`, `_Popup2` and `Popup1`. These say nothing about which string is the title and which is the body, and they mix case and underscore styles from branch to branch. This makes the long error-code chain harder to read and review. I want the title and message locals named consistently and descriptively across all these branches. Every popup must still show exactly the same text, icons, callbacks and arguments as today.

The receive path branches on `nRet` and `eType` and, in most branches, looks up a text key through `BpTextResourceManager.GetInstance().GetStringWithKey`. It stores the result in a local and passes it to `SetPopupBox_Error`, `SetPopupBox_TypeA` or `SetPopupBox_TypeFree`. The title is usually the inline lookup of "ui_itemTab_text8". In the two slot branches, though, the title is also held in a local, `popup1`, next to `popup2`. Elsewhere the body string is `_popup2`, `_Popup2` or `Popup1`. "Popup1" is the message while "popup1" is the title, so the names actively mislead.

The need is readability, not behaviour. I will name the body text `strMessage` everywhere and the title `strTitle` where a title local exists. This follows the type-prefix naming that other locals in this code already use, such as `bResult` and `nRet`. The mail page is getting the same treatment, with its `__text1` locals becoming `strDesc`. Keeping the rename purely mechanical is the point. I won't use it to change which keys are looked up, to reorder calls, or to fold the repeated `SetPopupBox_Error(..., ChangeStringColorFormat(...), ...)` pattern into a helper. Pulling out such a helper would be a reasonable follow-up, but it would mix a structural change into what should be an easy-to-verify rename.

The main risk is C# scoping. A local can't share a name with a local in an enclosing scope, so giving many blocks the same name `strMessage` only works if each declaration sits in its own sibling block. That holds for the per-`nRet` branches and their inner if/else arms. The friend-request branch declares `strMessage` at the branch level and assigns it later, which is still a sibling of the others. I still need to check the whole method for any outer-scope `strMessage` or `strTitle` that would cause a conflict. I also need to check for lambdas or nested blocks inside these branches that already use those names.

Some branches need care so the rename doesn't hide anything. In the `nRet == 107` branch the looked-up string isn't passed on; the popup shows `GetResultMessage(jData)`. I'll rename that local like the rest and leave the call exactly as it is. Whether that branch should show the table text is a separate question. The `1001` and other fall-through branches build the message with `string.Format("{0}\n({1})", ..., nRet)`, and that format must survive untouched. The two mission-reward branches pass the message directly, with no `ChangeStringColorFormat`, and that difference has to stay too.

Beyond this file, the mail page popups get the parallel rename. Nothing outside a method can see these names because they are all locals, so no callers, serialized fields or delegate signatures are affected. Comments around these branches stay as they are, since none of them refer to the old variable names.

For verification, the important property is that nothing observable moves. The project should compile without new warnings, especially no shadowing errors. A targeted check should trigger a few representative codes, for example the equip slot limit at or below 150, the player slot limit at or below 250, 263 or 710 during a game end, 1001 with and without `MESSAGE_RECEIVE`, and 709 on a mission reward. Each should show the same title, body, icon and close callback as before. A side-by-side read of every renamed branch should confirm that each text key still reaches the same argument position.